In the data layer, GetIncludedAccessory takes a PricelistProductData argument, but its parameter is named as if it were navigation data. That misleads anyone reading or calling the method. The parameter name should match the type it actually receives. Behaviour should not change.

GetIncludedAccessory takes a PricelistProductData but names it _oPricelistNavigationData. It reads iPriceListId and sIntCode from that object. It returns the rows of PricelistProductAccessoryData where bOptional is 0, the price list id matches, and sIntCode matches; a null code is replaced with an empty string. The mismatched name suggests a different type. It also differs from neighbouring methods such as HasOptionalAccessory, which name the parameter after PricelistProductData. I am renaming it to _oPricelistProductData and updating both uses in the query. The query text, the formatting of iPriceListId, and the bound sIntCode parameter stay as they are.

This is a pure naming cleanup. It matches similar renames elsewhere, such as the request model variable and the downloaded-file byte array. C# callers pass this argument by position, probably, so nothing else should need to change. I still need to check for any named-argument call sites that use the old name, because those would stop compiling. No new test is needed beyond confirming that included accessories are still returned for a product, including one with a null sIntCode.